The LED index constants in the parameter-parsing loop are misleadingly named. The value 0 is called LEDmax but marks the LED1-only shot, and 1 is called LED_1 but marks the LED2-only shot. Please rename them to match the LEDs they stand for so the ratio mapping reads correctly.

Inside the loop over paramsSplited, three local constants classify each shot. A value containing "led1 1000" sets led to LEDmax (0), which the comment says is the LED1-only shot. A value containing "led1 0" sets led to LED_1 (1), which is the LED2-only shot. Otherwise the shot is BOTH (2). Further down, the check `led < LED_1` routes rg_ratio and bg_ratio into BACK_LED1_RG_RATIO and BACK_LED1_BG_RATIO. So a constant named LED_1 currently acts as the LED2 marker and the upper bound for "LED1". That reads backwards and invites mistakes.

I rename the constants to LED1 = 0 and LED2 = 1 and update every use: both assignments and both `led < ...` comparisons. The numeric values and the comparisons stay exactly the same, so behaviour does not change. I keep `led < LED2` rather than switching to `led == LED1`, so the change stays a pure rename. A test should confirm that "led1 1000" input still fills the BACK_LED1 ratio keys and "led1 0" input does not.